When a player picks "Let's trade." with a trader, the stock panel opens, but nothing can actually be moved. Taking a stack from the trader or giving one back does nothing, because the panel is opened on the client alone and the server never learns that this player is trading with this trader. Trading should work the way a crate does. A stack moves from the trader's stock into the player's bag and back again, and once the panel is closed no further moves go through. A test should cover this on a host.

Today the dialogue's OpenTrade branch ends the conversation and, if the NPC has a TraderStock, calls UIManager.Instance?.OpenStorage with that stock and the speaker's name. That is purely UI. The transfers themselves go through NetPlayer.CmdTransferSlot with fromOther. Crates open through the server-side lock (ServerTryLockOther), and that lock probably records which "other" inventory the player's session is bound to. A trader opened this way never takes that lock. So the transfer command has no other inventory to move from or into, and the panel looks right but does nothing.

The fix is to open trade through the same lock as a crate rather than teaching the transfer command about traders as a special case. I'll add a host-side NetPlayer method, CmdOpenTradeLocal(SurvivorNPC). It clears LastDenyReason and returns early if the server isn't initialized or the trader or its stock is null. Then it calls ServerTryLockOther(trader.TraderStock, trader, …). On failure it reports the reason through DenyOwner. On success it opens the storage panel titled with the trader's DisplayName. The dialogue then calls player?.Net?.CmdOpenTradeLocal(npc) instead of opening the UI itself, so a player without a Net simply gets nothing. I'm naming this "Local" because it runs only where the server is initialized, which means the host. A remote client trading would need a proper networked path later.

Edge cases follow from the lock. If someone else already holds the trader's stock, the player gets the deny message instead of a panel showing shared state. Because trade now uses a session, closing the panel through CmdCloseSession should end it like any crate, and later transfers should be refused.

The test should stand up a real host the way NetBoot does. It initializes the generated writers and readers, instantiates the network hub on its own port, and starts both the server and the local client. It creates a trader Petra and spawns a NetPlayer owned by the single client. Then it interacts and picks "Let's trade.". It pins down that the gunpowder slot moves whole into the bag, so the bag holds 6 and the stock 0, and that it moves back. After the session is closed, the same transfer must leave the bag at zero. Cleanup stops the server and destroys the hub, player and trader so other tests are not affected.